On the engineering zones setup page, the row of "Zones x–y" block buttons and the per-zone row of controls are laid out badly. The block button labels are squeezed into a single narrow grid column. They clip or crowd into each other instead of filling the five-column pitch each button has. Further along each zone row, the IO port combo, the RH enable checkbox, the dew point checkbox and the RH setpoint combo sit too close together or overlap. The page should show every label in full and keep the per-zone controls evenly spaced and clearly aligned.

The block buttons come from Utils.UI.Button with CtrlWidth.small, at column 1 + 5 * b. That gives each one a five-column slot, but the button sits in only one grid cell. A "Zones 1-N" label needs more room than a small control in one cell. The fix is to make each Block[b] span five columns with Grid.SetColumnSpan and give it an explicit width of 95, so it fills its slot without running into the next one. The quick-setup detectors page builds the same kind of button and gets the same column span, so both pages look alike.

In each zone row, IOPortRef starts at column 30 with a width of 50. EnRh is at column 33, EnDP at 34 and RHSP at 35. The port combo is wider than the space before the RH checkbox, and the RH setpoint combo sits right after the DP checkbox. I plan to narrow IOPortRef to 40, which is still enough for "#" plus a port index up to 16. EnRh moves left to column 32, EnDP stays at 34, and RHSP moves right to column 36. That leaves one spare column between each pair of controls. I could widen the columns or change CtrlWidth instead, but the grid comes from the shared Setup grid type, and changing it would shift every other setup page. Moving a few controls is a much smaller change.

The tricky part is that RHSP moves to column 36. I need to check that the Setup grid really has that column. I also need to check that any header text blocks above these columns (the RH, DP and setpoint titles) still line up. They are probably set up elsewhere in this file and may need the same shift. The RHSP list runs up to MaxRHSp with a "%" suffix, so its width of 60 stays as it is.

No logic changes here. The check is visual: on the smallest supported screen, every block label should read in full, the controls in each zone row should not overlap, and each checkbox should sit under its heading. Clicking a block button should still switch to the right range of zones.